In the purchase item grid (and the other item grids), pressing Enter should open a combo cell's drop-down list, or start editing a text cell. Today it works by faking F4/F2 keystrokes through the system keyboard. That depends on focus and timing, and it can't be driven reliably from automated UI tests. The grid should respond to Enter directly.

Right now DgPurchaseItem_KeyPress checks for Chr(13). On columns 0 to 3 or 7 it calls My.Computer.Keyboard.SendKeys("{F4}", True), and on any other column it sends "{F2}". This sends a real keystroke to whichever window has focus. It is probably fragile, because it relies on the grid still being focused when the key arrives, and a test that calls the handler can't see the result. I'll do what those keys do, but directly. For a combo column, I call BeginEdit(True), and only if that returns True do I cast EditingControl to ComboBox and set DroppedDown. The guard matters: BeginEdit can fail, for example on a read-only cell, and then EditingControl would be Nothing. For other columns I just call BeginEdit(True).

The same pattern sits in the sale grid and in the job card's DgSaleItem, DgLabourCharge and DgOutSource grids, so I'll change all of them. The doc comments should then say "as F4/F2 would." A test should press Enter on colPartName and assert the combo is dropped down. It should then press Enter on colQty and check that the cell is in edit mode.